EnhancedListBox offers no way to behave like a checkbox list. A click cannot toggle a single item's selection without the modifier-key behaviour of extended selection. Users need a simple switch, settable from XAML, that makes clicks toggle selection so pickers work like checkbox lists.

EnhancedListBox derives from ListBox and already exposes a SelectedItemsList dependency property, which syncs selection through SourceSelectedItemChanged. The click behaviour is still whatever SelectionMode the consumer sets. WPF's SelectionMode.Multiple already makes each click toggle an item without needing Ctrl. So I don't need custom mouse handling. A bool dependency property, defaulting to false, whose change callback sets SelectionMode to Multiple when it becomes true, is enough. Being a dependency property, it can be bound or styled the same way as SelectedItemsList.

Edge cases: setting the property back to false deliberately leaves SelectionMode alone. Whatever mode the consumer wants then has to be set explicitly. If the consumer also sets SelectionMode afterwards, the later value wins. A test should check that setting AllowCheckboxMultiSelect to true yields SelectionMode.Multiple. It should also check that the default is false and leaves the mode untouched. Existing call sites probably need a look to opt in.